When a protocol is created, the form moves on to the next number but the "Schutzprüfung Nein" checkbox stays ticked. The next protocol can then quietly carry over a "Nein" answer nobody gave. After a protocol is written, that box should be cleared.

The form test sets up the fields (number 5, Klinik Süd, the Schutzprüfung and Tastprüfung boxes), clicks btnProtokoll, then checks the sheet and the state left behind. The date cell X4 must be today, txtNr must now read 6, and the ini must hold nr=6. Nothing checks chkSchutzprfNein afterwards. The code that runs after a save probably clears some fields for the next entry and misses this box, so the "Nein" answer leaks into the next protocol. I fix that in the form's post-save handling instead of working around it in the test.

To pin it down, the test ticks chkSchutzprfNein together with chkSchutzprfJa before clicking. Ticking it first matters, because otherwise an unchecked result proves nothing. After the click it asserts the box is false. Whether chkSchutzprfJa and chkTastprf should also be cleared still needs a look before I add assertions for them.

Alongside this, the writer now quits its Excel instance in Close, after closing the workbook. It also writes the date with ToShortDateString, so a culture with a short date format no longer breaks the X4 date check.